The test harness cannot drive the File menu's Open and Save, because each of them shows a modal file dialog that nothing in the harness can answer. Tests need a way to say ahead of time which path the next file dialog should get, so that a save and reopen round trip can run unattended. Today the harness also runs a watched action straight from its tick. If that action opens a message box, the tick is blocked and no later watch can answer the box.

The harness keeps a list of watches, each a condition paired with an action. On each tick it walks a copy of that list. When a condition is true it removes the watch and runs the action directly. That works for plain button clicks. It fails when the action itself shows something modal. Pressing Open or Save in a file dialog leads into the form's OldFile or save code, and that code can raise a message box such as a file error. The modal loop would then sit inside the tick, and no other watch could fire to dismiss it. So I will post the action with Form.BeginInvoke instead of calling it, letting the tick return and later ticks meet whatever the action opens.

For the file dialog I want to act as a person would, not stub out ShowDialog. I will add PickFile, which takes a FileDialog and a path. It registers a watch that waits until the dialog's form is visible. It reaches through reflection to the private fields for the form, the file name combo box, the open/save button and the folder view. It changes the view into the file's folder, types the file name and clicks the button. This uses internal field names, which is brittle, but it exercises the real dialog path the code will take. The field names need checking against the Windows Forms implementation the tests run on.

A test should save a setup with non-default values and comments, reset to defaults, and open the file again. It should confirm that every value comes back and that no "File Error" box appears.